TdDba can only be built through its protected serializer constructor, which skips validation, so internal code has no validated way to create one, with or without a source location. Copy(not: true) also builds its NOT keyword through SqlKeyword.Not rather than through the AnsiSql Keyword set that sibling nodes use. TdDba should match the other T12Data nodes.

Today TdDba exposes a protected constructor that takes not, dba and an unused int __filler. It only assigns fields and checks nothing. Its Copy method turns the nullable bool into an Option<SqlKeyword> by writing SqlKeyword.Not directly. Sibling nodes such as TdIndent, TdCollectUsingThresholdOption and TdTableMergeBlockRatioOption are getting the same pair of internal constructors. One takes the members; the other also takes a ref LocationInfo. Both run MemberValidation on the required TdKeyword before forwarding. I'll add that pair to TdDba. The first delegates to the filler constructor with 0. The second delegates to the constructor that takes ref LocationInfo first, which I probably need to confirm exists with that parameter order. MemberValidation(dba) sits inside a conditional so the check runs before the base call. Its result then decides whether not is passed or replaced by default.

For Copy, I'll cast Miberia.AnsiSql.AST.Keyword.Not to SqlKeyword, fully qualified so the name can't bind to some other Keyword type. That keeps the three states: null keeps Not, true adds NOT, false gives Option.Empty. Dba is always reused. The Zenletia.Common.Utils using appears unneeded here, so I'll drop it and make sure the file still compiles. Tests should pin down that a null dba is rejected by both new constructors. They should also cover each state of Copy and check that the location is kept.